In the test helper that sets up a throwaway Postgres database for each Dynamics GP data file, the static field holding the base connection text is named `PgConnection`. Next to real `NpgsqlConnection` objects that reads like a connection, not a string. Rename it so the name says plainly that it is a connection string, with no change in behaviour.

`GPDatabase` keeps a static readonly string named `PgConnection`. It is read from the `GPSERVER_PG` environment variable, or falls back to a local default of host, port, user and password. The constructor appends ";Database=postgres" to it, opens an admin connection and drops the per-file database with FORCE. `Open()` appends ";Database=" plus `Name` and returns an opened `NpgsqlConnection`. The trouble is only the name. Inside both methods a local `conn` of type `NpgsqlConnection` is built from `PgConnection`, so at a glance the field looks like a connection object, not text. I'll call it `PgConnectionString`, which is the usual .NET wording and sits beside the related `GPServerPort` field.

The field is private, so the rename stays inside this class. I still need to check the rest of the class, beyond the constructor and `Open()`, for any other use of the old name so nothing fails to compile. The value and the concatenations stay exactly as they are, so no test needs to change. A compile plus the existing test run, which creates the databases and opens connections, is enough to confirm it.